When the feature byte has both display-type bits (4 and 3) set, parsing silently reports a monochrome display. That is wrong and loses information. Writing the type back has the same gap: only three display types can be encoded, so the fourth bit pattern can never round-trip. I want all four combinations of those two bits to map to a distinct display type, in both directions.

Today Create reads bits 4 and 3 into isDovierd10 and isDovierd01 (the names are unclear, but they hold those two bits) and picks the display type through an if/else chain. Both bits clear give Monochrome. Bit 4 alone gives NonRGBMultiColorDisplay. The last branch only assigns RGBColorDisplay when bit 4 is clear and bit 3 is set. When both bits are set, no branch assigns anything, so displayType keeps its starting value, and the doc comment says that value is Monochrome. The encoding switch covers only the three known types and throws InvalidOperationException for anything else. The DisplayType enum stops at three values (0 to 2), so nothing represents the fourth pattern.

I'll add an Undefined member after NonRGBMultiColorDisplay. That keeps the existing ordinal values, and RGB888 stays an alias of RGBColorDisplay. I'll add a final else in Create that assigns Undefined. Adding a case in the switch then encodes Undefined as bits 4 and 3 both set. Fixing only the parse side would leave the round trip broken, so both sides change. The default throw stays for values cast outside the enum. The doc comments on Create and on the enum need updating to match. Tests should pin that Create with bits 4 and 3 set yields Undefined, that encoding Undefined sets exactly those two bits, and that all four display types round-trip with the other feature bits untouched. Any other code that switches over DisplayType probably needs a look too.